A loaded firmware image keeps only its state, length and identifier. The application type and the individual version numbers passed in at construction (low, high and the patch/beta number) are thrown away. For images that carry a software type, such as COFF images, that type is not stored either. Callers that compare a package against devices, or show what a package contains, need all of these values available on the image.

Right now the public constructor of FirmwareImage takes applicationType, versionLow, versionHigh and patch. It sets Filename, State, IsValid and LengthInBytes, but those four values are never stored as properties, so nothing downstream can read them. My plan is to add ApplicationType, VersionLow, VersionHigh and VersionBeta properties with protected setters, and set them in the existing constructor. The patch argument goes into VersionBeta, because that is what it holds for these images.

For COFF-style images I am adding a protected constructor that chains to the public one, passing string.Empty as the identifier, and then builds a SoftwareType. Its RAM flag is true when state is ciIsIntRamApp or ciIsExtRamApp. Deriving the flag from state, rather than taking another argument, keeps it consistent with State. Images built through the public constructor leave SoftwareType at its default, so callers should not assume it is populated. I probably need to check whether SoftwareType is a class or a struct. The COFF parser subclass still needs to call the new constructor. Tests should pin that the stored values match the constructor arguments and that the RAM flag follows the two RAM states.